The trigger variables in this cinematic are named kf1 through kf5, but they register keyframes KF0 through KF4. The names run one ahead of the ids they fire, so kf3 fires KF2, and readers matching a trigger to its State branch get it wrong. The variable names should match the keyframe ids, the same as in the other cinematics being tidied.

The constructor builds five KeyframeTrigger objects at 100, 500, 3000, 4000 and 6700 ms. It passes (int)KeyFrameIds.KF0 through KF4 as ids, then calls AddTrigger on each. The behaviour is correct, and the comment already describes the order: fade-in, star, heli, drop, fade-out. The only issue is naming. The locals count from one while the enum counts from zero, so every name is off by one from the id it carries. The other cinematic is getting the same convention, kf0 to kf4 paired with KF0 to KF4, and I want this file to read the same way.

I'll rename the locals to kf0 through kf4. Each time value and each enum argument stays on its current line. The AddTrigger calls must stay in ascending order, because the comment says the times rise with the State order. Since the locals are used only inside this method, nothing outside it changes. Runtime behaviour is identical, so no new test is needed. If a cinematic test exists, it should still see the keyframe ids fire in order 0 to 4 at the same times.